When a human gets locked out at a second door before the first lockout ends, the first door is forgotten. Its links stay disabled and its lockout-over callback never fires, so the character can stay stuck avoiding a door whose key is available again. Every door the character is locked out of should be restored once its key becomes available. Separately, trying to use a key the character doesn't own logs a warning and then crashes with a null reference; it should only warn.

DoorState remembers one lockout at a time in missingKey, missingKeyDoor and missingKeyNavArea. In Update, when the character finds its key unavailable, it assigns the current key, door and area to those fields. If another lockout was still pending, its values are overwritten. Nothing then calls SetUseLinks(true, …) for that earlier area or raises brain.onLockoutOver for that door. So the older nav area stays blocked for good. Also, in the key-use branch, knowsKey.isInUse is set after the null check instead of inside an else, so the "key I don't own" path dereferences null right after logging.

The fix is to move the isInUse assignment into an else branch. For the lockouts, I'll add a pending queue that holds the previous lockout whenever a new one replaces it, but only when missingKeyDoor differs from activeDoor. Locking out again at the same door just refreshes the current entry. I'm using three parallel lists for key, door and nav area because they match the three existing fields and need no new type. In the routine just before Update, after its existing handling, I walk the lists backwards so RemoveAt is safe. For each key that is no longer unavailable, I re-enable links for its area, invoke onLockoutOver with its door if anyone is listening, set clearUnreachablesOnNextOpen, and drop the entry. This mirrors what probably happens today for the single current lockout.

One edge case needs checking: alternating lockouts between two doors could queue the same door more than once. That would fire onLockoutOver twice. Tests should cover a few cases. Two doors locked out in sequence should both get links restored and callbacks once each key frees up. A repeat lockout at one door should add nothing to the queue. A key that stays unavailable should stay queued. Using an unowned key should warn without throwing.